Several expression functions and the DataSet/DataSetRow ToString methods each hardcode the default date format "yyyy-MM-ddTHH:mm:ss.fffzzz". The copies can drift apart. The default should come from one shared definition in the web services extensions. Redundant duplicate using directives should also be tidied.

This function takes the value from parameters[0] and defaults dateTimeFormat to the literal "yyyy-MM-ddTHH:mm:ss.fffzzz". A non-null parameters[1] replaces it. The same literal is repeated in the other date function and in DataSet and DataSetRow ToString. I want all of these to read the XML date format constant of SELVANOWebServicesExtensionsContext, so there is a single source of truth. Before relying on it, I need to confirm its value matches the literal so output does not change. This file probably already imports SELVANO.SELVANOSuite.WebServicesExtensions near the top, so the second import lower down is redundant and I drop it. The reference still resolves without the second import. The same cleanup applies across the sibling function files.

The behaviour I care about is the default. A test should call the function with no second parameter, or with null, and check that it still yields the ISO-like shape from the comment, such as 2020-01-02T03:04:05.006+00:00. A second test should confirm that an explicit format string still overrides the default.